Resizing elements in the visual editor does not work. If I select an element and drag one of its modify points, for example the bottom-right corner, the element does not follow the mouse. The edit also does not end as a single step that undo can revert. Table elements have a related problem: after dragging a row header edge, the editor's edit never finishes, so the next click beside the table is not handled normally. Separately, stretching an element from a point scales its position twice. I want drag-resizing to work and to undo as one step, and I want stretching to scale position and size exactly once.

Today the element's internal HandleMouse passes straight to the virtual overload that takes ref bProcessed and returns whatever it reports. Its summary says the element handles no mouse message itself. So when the editor hands a modify-point drag to the element, nothing resizes it and nothing marks the end of the edit. The editor therefore never gets a signal to make its undo step. I will make HandleMouse do the drag itself. On button down it records the press point and clears _positionAtDragStart. On move or up it calls ModifyPoint with TheModifyPoint, the offset from the press point and ModifyPointAction.Size. It invalidates the control when RepaintDuringRectangleEdit is set. On up it clears the press point, sends ModifyPointAction.UpdateEnd and returns true, so the editor knows to make its undo step. Every other message returns false. I measure from the press point rather than from the last move, probably because the Size action works from the position at drag start, and accumulating per-move deltas would compound rounding. A move with no prior down is ignored.

ModifyPoint changes the rectangle but does not tell the owner. I will call _owner.OnElementChanged(true) after SetRect so views and undo see the change. The code that restores a saved position should notify in the same way.

The table's row-header action currently consumes the button up. I will have its HandleMouseUp still apply the last move but leave bProcessed false. That passes the up on to the element's handler, which ends the editor's edit. This is what lets a later click beside the table behave normally again.

StretchElem currently multiplies r.X and r.Y by the factors as well as the size. StretchElement from a point probably already places the element relative to that point, so the position ends up scaled twice. StretchElem will keep r.X and r.Y and scale only width and height, still negating them when a mirror is forced. I need to check the other callers of StretchElem to confirm none relied on it scaling the position.

Tests should check four things. First, dragging Box2's corner from (210,120) to (250,150) gives a rectangle of (150,90,100,60), and a single undo restores (150,90,60,30). Second, stretching (40,30,80,60) from Point.Empty by 2 and 0.5 gives (80,15,160,30). Third, dragging the table's row-header edge widens RowHeaderWidth to 70 while the table's rectangle stays the same. Fourth, a later click outside the table deselects it.